When the user closes the program and answers "Tak" (Yes) to the save prompt, the program closes even if nothing was saved. If the save to the last-used file fails, for example because its folder no longer exists, the user gets no message and the data is lost. If the user cancels the save-as dialog, the program still closes. Closing should only go ahead after a save that actually succeeded. A failed or cancelled save should keep the program open. A failed save to the remembered file should tell the user, in Polish or English to match the program's language.

Right now the closing handler shows czyZapisac. Cancel keeps the form open. OK or Yes calls Zapisz() and then lets the close continue whatever happens. Zapisz() is void. When mPlikIntegron.mLastFileName is longer than 3 characters, it calls mPlikIntegron.ZapiszJako on that name and ignores the bool that comes back, so a failure there is silent. Otherwise it calls ZapiszJako(), which is also void. ZapiszJako() already checks the result of mPlikIntegron.ZapiszJako and shows its own "could not be saved" message on failure. It saves nothing when the dialog leaves FileName empty, which is what happens on cancel. The close handler has no way of learning any of this.

The smallest fix is to have both methods report the outcome. ZapiszJako() returns a local flag that starts false and is set from mPlikIntegron.ZapiszJako only when a file name was chosen, so both cancel and failure give false. Zapisz() returns true when the direct overwrite succeeds. When it fails, it shows a message in Polish or English based on CPlikIntegron.mJezyk and returns false. In the save-as branch it returns whatever ZapiszJako() returns. The close handler then sets e.Cancel = !Zapisz(). I prefer this to adding a separate "dirty" flag or to checking afterwards whether the file exists, because the save result is already there and only needs to be passed up. The message goes in Zapisz because ZapiszJako already shows its own, and the user should see exactly one. Any other callers of Zapisz or ZapiszJako can ignore the new return value, but I should check them.

The close-handler comment needs updating to match. Tests should cover Tak with a last file name inside a folder that does not exist, and Tak with an empty last file name where the save dialog is cancelled. In both cases Cancel must be true. The existing case, saving to a valid last file, should still close.